The comment above the call that builds the TEF request file says "the generator" may change the payment item and message list. That is vague, because another class also "generates" something here. The comment should name the procedure it means, so readers know which code can modify those by-reference arguments.

The comment says the payment item and message list are passed by reference so "the generator" can change or add to them before they are copied back to the caller. The call right below it is new gerararquivosolicitacaoadmtef(...).execute, with AV14InfoPagamentoItem and AV10Messages passed as ref. The word "generator" is loose. The related executeSubmit doc talks about a queued instance that "generates" a value, so a reader could easily link the two. Naming gerararquivosolicitacaoadmtef directly removes that doubt and ties the comment to the call it describes.

I am only rewording the comment. The call, the out parameters AV13TipoTransacao and AV8ArquivoTxt, and the ordering around the keyboard lock stay as they are. I am not renaming the class, because the name is used in the call and probably in other places too. There is no behavior to test. I only need to confirm the code still builds and that the wording now matches the executeSubmit comment in the other file.